The MainMenu code uses names that say nothing about what they hold. The constructor takes its menu type as `g`. The activation override calls its menu manager `previous`, which suggests an earlier menu rather than the manager doing the activating. The entry-layout code keeps a `Vector2` named `temp` for the position of each entry. Anyone reading or changing the menu has to reconstruct what these values mean. I want these names to describe their roles, matching the cleanup going on across the other menus and screens, with no change to how the menu behaves or looks.

MainMenu passes a `GameMenus` value straight to the `Menu` base constructor, and the parameter is called `g`. `MakeActive` receives a `MenuMgr`, sets `Menu.HackSetViewPort` before calling `base.MakeActive`, then reads the leaderboard file and saves it back. The parameter is named `previous`, but nothing in the method treats it as an earlier menu. It is only passed to the base class, so it is the manager itself. In the entry setup, one `Vector2 temp` starts at the horizontal centre of the title safe area. Its Y is placed six rows of 0.9 times the height of "L" above the safe area's bottom. It is then handed to the Campaign, Training and Exit entries, and Y advances by each entry's `textHeight` after each one.

The values and logic are fine; only the names mislead. I'll rename `g` to `type`, which matches what the sibling `MultiplayerMenu` constructor is being changed to. I'll rename `previous` to `manager`, and `temp` to `position`, since its only role is the on-screen position of the next entry. I considered tidying further. For example, I could drop the final `position.Y += exitMenuEntry.textHeight`, which nothing reads afterward. I could also fold the repeated Set/isSelected/advance sequence into a helper. I'm leaving both alone so this stays a pure rename with the layout arithmetic untouched.

Because `MakeActive` is an override, renaming its parameter only affects this method body. The base signature is unaffected. Named-argument call sites would break, though, so I should grep for any caller passing `previous:` or `g:` by name. Most likely there are none, since `MainGame` constructs `MainMenu` positionally with `GameMenus.START_MENU`. The other files in this cleanup, such as `MultiplayerMenu`, `ContinuePromptScreen` and `MainGame`, get similar renames separately. That probably includes removing redundant casts at call sites, for example the `(Menu)` cast in front of `new MainMenu`. None of those edits depend on this file.

Nothing here should change runtime output, so the check is mostly that the project compiles and the menu looks the same. If there's a way to exercise the layout, a test should confirm three things. The Campaign, Training and Exit entries keep their order and their X at the safe-area centre. Each Y follows the previous one by exactly that entry's `textHeight`. Only Campaign starts selected. Activation should still set `HackSetViewPort` before the base call runs.